The automatic heart-rate test, started from the ECG page's auto heart rate button, is supposed to play each test case on the ECG page while its dialog stays open. Under Mono the cases never start: the main window is disabled while the dialog is modal, and the page's Play button then ignores the click. The same problem applies to the PWTT page. I want both pages to start outputting from such dialogs. I also want GUI tests covering this and the pop-out signal graph, and GUI tests should fail rather than hang when an unexpected dialog appears.

Right now ECGPageInvokeOutputting and PWVPageInvokeOutputting each select their tab on the UI thread and then call the page's InvokeOutputting. That method clicks the page's Play button, and the button only responds while it is shown and enabled. The tab selection handles "shown". "Enabled" is the problem: Mono disables the owning window while a modal dialog such as the heart-rate test form is open, so the click does nothing. I am putting the shared work in one private helper that remembers the window's Enabled state, selects the tab, enables the window, invokes, and restores the old state. The two callers then differ only in the tab and the page. I prefer this to touching the page's button logic, because the button's shown-and-enabled rule is correct for normal use. Only this indirect path from a dialog needs to get around it.

On the test side, Gui.Answer's timer runs each step when the top form matches it. If a dialog appears that no step expects, nothing closes it and the test waits forever. I am adding a deadline 15 seconds after Answer starts. After that, any top form that is not the MainForm gets closed, so the modal call returns and the test fails with an assertion instead of hanging. The deadline covers the whole Answer call, not each step. So a step whose act pumps for a long time has to finish within that window, or its own dialog gets closed under it.

The new AutoHeartRate test clicks btnSignalAutoHeartRate, presses the dialog's btnStart, and then, still inside the dialog, pumps until page.Outputting and page.OutputByPlayRawData are both true. Only then does it close the dialog. It also checks that the waveform frequency times 60 rounds to 30, and it stops all outputting at the end so later tests start clean. This test should fail before the helper exists and pass once it does.

I am also extending the play test. It opens the pop-out graph through the page's non-public onPopupSignalGraphClick handler and finds the single open SignalGraphForm. It checks that its graph gets more than 10 points, then closes the form before pressing Play again to stop. In the settings-save test I answer the SettingSaveForm with Cancel instead of OK. The test expects no raw file afterwards, and Cancel probably fits that expectation better. I still need to confirm that the recorded choice is read before the answer is set.